Pausing and resuming a DDPA run breaks the plot. After resume, the new points do not carry on cleanly from the last pulse pair drawn before the pause. Time should keep rising, and the plotted differences should keep alternating between the two pulse pairs, as if the run had never paused. The CP export also writes the wrong text for "Initial Polarity": it should read the polarity name, such as cathodic. The tests should cover both faults. They should also check that a CPCR form stays open with the instrument's error message when the instrument refuses its parameters.

Here is what the DDPA reader does now. ReadingProc makes a fresh data_list and a fresh ddpa_filter_data every time it starts. decode_DDPA_data appends raw samples to that list, and proc_data walks through it using cursor_for_ddpa, which is a field. On resume, resumecmd runs and a new reader thread starts. The comment there claims that all_data_list and cursor_for_ddpa are kept, so resumed data is appended to the earlier run. Keeping the cursor is the bug. The list it indexes is new and starts empty, so the cursor points past the data that has actually been read. Samples are skipped, or no pairs are made until the new list grows past the old position. The filter is also rebuilt, so whatever it carried about the last pair is gone. That probably includes the running time and which half of the pulse pattern comes next.

The fix inverts what is kept and what is reset. ddpa_filter becomes a field, created once for the run, so pairing and timing go on across resume. cursor_for_ddpa goes back to 0 at the top of each ReadingProc, because it indexes the reader's own list. I could instead keep one list for the whole run and not reset the cursor. But the list is local by design, and the cursor only has meaning relative to it. The filter is the state that actually has to survive. I'll update both comments so they match.

The CP export builds its "Initial Polarity" row by casting InitialPolarity to an index into GlobalParameter.sensitivity_list. That prints a sensitivity label instead of a polarity. cp_right_view already uses initialpolarity_list, and the export should do the same. The cast to int stays as it is, so a non-whole or out-of-range value is still a risk, as it is in the view.

For tests, the DDPA test needs to actually pause and resume. With 2 segments the run ends too fast, so I'll use 3000. I'll start with runResumeToolStripMenuItem_Click and wait until more than 100 points exist. Then I pause and check that the count holds over two 500 ms waits. I resume and wait for 100 more points, then stop and check that is_enable_closed is set and the count holds again. The count must also be under 6000, so the run really was cut short. The core check is that across every point, X strictly rises and Y alternates between (0.3 − 0.1)/R and (0.6 − 0.2)/R to 9 places. That fails if the cursor skips a sample, because the pairing phase would flip, and it fails if time restarts. The old CPCR pause/resume test goes, since pause coverage now lives where the resume bug was. I'll keep the label and save-and-reload checks on DDPA.

For CP, after saving, I'll read the .txt with the gb2312 encoding and assert it contains "初始极性 = cathodic". That needs System.Text for Encoding. On .NET Core, GetEncoding("gb2312") probably also needs the code-pages provider registered; I should check the test setup.

For CPCR, I want a scan rate of 0, which the form accepts as in range but the instrument can't ramp with. The test should see the message "The instrument refused the CPCR parameters (error 1)." and find the form still open. Then it fixes the value to 0.001, presses OK again, and runs the ramp. Whether the form and the simulated instrument already behave this way still needs a look. If they don't, that path has to be made to match before the test can pass.